Item stock by location (A12) has no test. Nothing checks that asking the warehouse-info service for an item's stock returns one row per bin in bin-managed warehouses and one warehouse-level row, with an empty bin, in warehouses without bins. Nothing checks that scanning an unknown item code through api/whsinfo/scan/item is refused with "Invalid Item Code". The warehouse-info controller's lookups for business-object and workflow folders should also reliably reach the shared CylaLia file helpers. This matters because a regression here would give warehouse staff wrong stock figures without anyone noticing.

The warehouse tests cover A10, the warehouse and bin lists, but not A12. The class summary claims "item and warehouse stock info", yet no test calls api/whsinfo/GetItemInfoLocationsListWithQty. I'll add a fact that seeds its own data with A12-prefixed codes so it can't collide with the A10 rows. It needs two warehouses, A12A with BinActivat 'Y' and A12B with 'N'. It needs two bins in A12A, one item, OITW totals of 5 and 2, and OIBQ bin quantities of 3 and 2. The call then goes through the same Put helper with TransactionWMS 0 and the ItemCode.

The expected output is the main point. The bin-managed warehouse should yield one row per bin, A12A-01 with 3 and A12A-02 with 2. It should not also yield a warehouse-level row with 5. The non-bin warehouse should yield one row with an empty bin code and its OITW quantity of 2. I'll compare an ordered "whs/bin/qty" string per row. OnHand is parsed as a decimal and formatted with "0", so that a value like 3.000000 from the database doesn't break the comparison. I'll reuse the Column helper per row instead of writing new JSON plumbing. The assertion is ordered, so it also fixes the row order.

The second half covers the scan path. Sending an unknown code, A12-NONE, to api/whsinfo/scan/item with a PUT must return a non-success status. The text "Invalid Item Code" can appear in either the reason phrase or the body. I'll concatenate the two so the test doesn't depend on which one the controller uses. I'll also update the class summary to name A12 as "item stock by location".

On the controller side, the id-dispatch code builds paths through Tools.FileTools.GetBusinessObjectsFolder and GetWorkflowFolder. Inside the CylaLia.WebAPI.Controllers namespace, the bare name Tools is probably open to resolving against some other Tools namespace or type. That is fragile, especially when test assemblies bring in more references. I could add a using alias, but fully qualifying each call as CylaLia.Tools.FileTools is the smallest and clearest fix. It also leaves the rest of the file's name resolution unchanged. I'll apply it to every one of these calls in the ItemInfo, whsinfo and iteminfoitemdetails branches, and to any later branch that uses the same pattern. The behaviour itself stays the same: the same folders, the same XML files and the same TransactionWMS values.